The two settings-file routines name their local path variable myDocuPath, but it holds the roaming AppData folder, not My Documents. The comment already says the file lives under AppData. The misleading name invites someone to "fix" the path the wrong way or to mistrust it. The name should match the real location, with behaviour unchanged.

Both methods get the same folder from Environment.GetFolderPath with SpecialFolder.ApplicationData. They combine it with SHINKOLORBEVIO_FOLDER and then PELRETO_Vxx_FOLDER, and create myAppPath if it is missing. The local holding the first result is called myDocuPath, which suggests the Documents folder. The comment above the first block says the file lives in AppData, so the code is right and only the name is wrong. Renaming it to appDataPath in both places makes the name match the comment and the call. Nothing else needs to change. The value, the path composition and the directory creation stay the same.

I am keeping the duplicated block rather than pulling it into a shared helper. That would be a larger, separate change, and I want this one to be a pure rename. The name is local to each method, so nothing outside can depend on it. I should still search the rest of the project for other myDocuPath locals that also hold ApplicationData. A test that the resolved settings folder is unchanged would be enough.